The fallback in the host-resolution method holds the local IP address in a variable named `ep`. That name suggests an endpoint, but the variable holds an address, which misleads readers. Give it a name that says what it holds, with no change in behaviour.

At the end of the method that resolves which host name to report, no acceptable Host header value was found. The code then takes the socket's LocalEndPoint, casts it to IPEndPoint and keeps only its Address, in a variable called `ep`. If that address is an IPv4-mapped IPv6 address, it is converted with MapToIPv4, so the caller gets dotted IPv4 instead of the "::ffff:" form. The address is then returned as a string. The logic is right, but the name `ep` reads as "endpoint" when the value is an IPAddress. That invites confusion with the IPEndPoint on the same line.

I'm renaming it to `local`, which matches its source, LocalEndPoint, and fits the comment about dual-mode sockets. It is a local variable used only in these few statements, so nothing outside the method changes. Behaviour is identical, so no new test is needed. Existing coverage of the IPv4-mapped fallback should still pass as it is.